The invoice query class is hard to read because many names say the wrong thing. The two locks are just numbered. The page-size parameter of the list query is called a search count. A day-string variable has a typo. The attachment request borrows the names of a QR-code request. The seconds in the random-time helper are named `i`/`ii`, and one comment points at a fixed line number. I want these names to describe what they hold, so the next reader is not misled. Requests sent, events raised and values returned must stay exactly as they are.

The class builds a list of unique invoice records day by day. It then fetches each invoice's detail on parallel workers. Two static locks guard that work. `thread_Lock_1` covers adding to `_EmlDataList` and computing the remaining count. `thread_Lock_2` keeps `OnEmlSearchList` handlers from being entered by two workers at once. The numbers carry no meaning, and the comments have to explain them each time. I will name them `_dataListLock` and `_searchListEventLock` after what they protect, and update the comment in the query loop that mentions the first one. They are private statics of this class. Another class also has a `thread_Lock_1`, which it is renaming to `_rdtimeLock`. Renaming here cannot collide with it, and the lock scopes stay the same.

In the day loop, `_bein_str` is a typo for the day's start string. It becomes `_begin_str` both where it is built and where it is passed to `queryEmlList`. In `queryEmlList`, the parameter `_searchCount` is actually sent as `pageSize` for page 1 and for every later page. Calling it a count of searches is misleading, so it becomes `_pageSize` in the signature, the XML doc, the explanatory comment and both anonymous request objects. The caller passes it positionally as 1500, so the call site needs no other change.

The attachment lookup posts to the `ofcAppendix/select` endpoint, but its locals are all named `XHR_CREATE_QRCODE_*`. They were probably copied from a QR-code request. Anyone searching for the QR-code call would land here by mistake. I will rename the URI, headers, data and response to `XHR_CREATE_ACMP_*`, matching the existing `_result_acmp` and `EmlAcmp_list`. The header values, the body fields `ofcInvoiceNo` and `ownerNo`, and the status check stay as they are.

In the random-time helper, the split parts are `_tgtime` and `_stime`, and the seconds are `i` and `ii`. `i` reads like a loop index, so seconds become `s` and `ss`, and the arrays become `_dateTimeParts` and `_timeParts`. The comment "written at 549" refers to a line number that is already stale. It should say "written above". The carry logic, the `rd.Next` calls and the `"00"` format on seconds keep their exact arithmetic, with only the variable name changing.

Two small tidy-ups fit the same pass. The head query assigns to `_res` only to return it, so it can return the deserialised value directly. The dispatch method stores `Task.Factory.StartNew` in `_task`, which nothing reads. The comment already says nothing waits on it. Dropping the variable changes nothing at run time, because the task is still started and still not awaited. I am not switching this to `Task.Run` or adding an await. That would change when the method returns, and this work is about names only. Related files are getting the same kind of cleanup, for example `_searchCount` to `_pageIndex` in the EMS `queryList`, where it really is the page number, and `200` to `HttpStatusCode.OK`. I should check that nothing else in the project refers to these renamed members. They are all private or local, so probably nothing does.

A test should pin the observable behaviour so any slip shows up. Each day's list request should carry the same begin/end strings, with `pageNo` 1 and `pageSize` 1500, and later pages should carry `pageNo` 2 up to `Pages`. Across workers, the remaining count reported to `OnEmlSearchList` should end at 0. The attachment request should still send `ofcInvoiceNo` and `ownerNo`. In the time helper, a seeded `Random` starting from 10:50:40 and adding 30 minutes and 25 seconds should still give 11:21:05.